When the payroll book (libro de sueldos) is sent by email as a PDF from its "grouped by area" tab, the attached document does not seem to honour that grouping. The PDF should be produced with the area-grouped settlement layout, and it should include the areas of the run's receipts, so that the emailed report matches what the user selected on screen.

Today the reports test opens the payroll book from the "Listados > Movimientos > Libro sueldos" menu and goes straight to "Enviar en formato PDF". It first sends with no mail server at the configured address, then with the SMTP sink. It checks that the destination address is saved on the CUIT record and that an .eml with the attachment LIBRO_DE_SUELDOS_2026-11.pdf arrives. That proves a PDF is sent, but not which report went into it. The "tc" tab control's selection probably decides the layout. If the export path ignores that selection, or skips the area data source, nothing would fail.

I plan to set the tab control's SelectedIndex to 1 before sending, so the grouped-by-area view is the one in use. The area list given to the report should come from the areas of the run's receipts. After sending, I will read the PDF written to PATH_MIS_DOCUMENTOS. The test should assert that it names the report crLibro_sueldos_liquidacion_agrupado_area and that it carries an AREAS table with one row, matching the single area in the fixture. The parenthesis in that text is escaped the way it is stored inside the PDF. The export code probably needs to pick the report and fill the AREAS table from the selected tab, and I still need to look at where that happens.